The window tests that drive our forms under the test run's X display are unreliable. Each window test gets a fresh STA thread, but under Mono's Windows Forms an await inside a form continues on the first thread that ever showed a window. Once that thread has ended, a later test such as saving the configuration form never finishes its asynchronous save. We want every window test in the run to work no matter what order they run in, and we want the configuration form's asynchronous save to run to completion and report its failure if it fails.

Today OnWindowThread builds a new STA thread for each call, runs the action on it, joins it, and rethrows any failure wrapped in an AggregateException. Await takes a Task that already exists. It starts a Forms timer that closes any modal message box every 200 ms, and it pumps Application.DoEvents until the task completes. The trouble is Mono. Its Windows Forms posts an await's continuation back to the first thread that showed a window. That thread is gone once its test ends, so a later test's task never finishes. That can happen when the save on ConfigForm is invoked through reflection.

I won't try to work around Mono's synchronization context. I'll give the test run a single window thread instead. The static constructor of Machine starts one background STA thread, and it runs work from a BlockingCollection of Actions, consuming them one at a time. OnWindowThread adds a delegate that records any exception and sets a ManualResetEventSlim, then waits on that event. This keeps its blocking, rethrowing contract. The thread is a background thread so it never keeps the test process alive. I set the event after the catch so that a failing action still releases the caller.

Await now takes a Func<Task> and calls it only after the closer timer has started. A message box the save shows right away then gets closed too, where before it would block before the pump began. GetResult also moves inside the using block, so the timer is still live while the result is observed. Each caller has to pass a lambda now. The test for the configuration form should show a save that actually completes and pairs, even when it runs after other window tests on the same thread.